The UI test methods carry a "Jn_" numeric prefix, such as J19_, J20_ and J28_ in ModuloPrincipalTestes, and the same style appears across the other test classes. These numbers add noise and carry no meaning for readers. The names should read as plain descriptive behaviour, and no test should change behaviour.

In ModuloPrincipalTestes, three Avalonia tests are named J19_SeletorAbreANavegacaoEMostraOsAlarmes, J20_MenuDeConfiguracaoMostraAsTelasEVoltaAEscolha and J28_TanqueDoModuloAbasteceEConfigura. The part after the prefix already says what each test checks, so the "Jn_" number is redundant. It also goes stale as tests are reordered. The other test classes (TelaInicialTestes, MenusTestes, ConfiguracaoTestes, NavegacaoTestes, TrabalhoTestes, ModuloPonteHTestes) use the same scheme, so I am dropping the prefix everywhere together. That includes the J21-J27 mention in the ModuloPonteHTestes summary comment. Otherwise the numbering would be left half-removed.

This is a rename only. Attributes, bodies and the shared helpers such as AbrirModulo and Mostrada stay as they are. One edge case is the pair J10_AbastecerOTanquePelaNavegacao and J10_RegrasDoAbastecimento. They become two distinct names, AbastecerOTanquePelaNavegacao and RegrasDoAbastecimento, so nothing collides. I still need to check that no test filter, script or doc refers to the old J-prefixed names. No new test is needed. The existing suite should simply pass under the new names.